When I scroll through search results in the NuGet package manager and it loads more pages, the same package can appear twice in the list. A package source need not keep a stable order between paged searches. Each package should be listed only once, so the list stays clean and selection is unambiguous.

Today the paging method asks the source for `PageSize` results starting at `skip`. It appends every returned metadata entry straight to `NugetManagerModels` and marks each one as installed when its id is in packages.config. Nothing compares the new page with what is already listed. If the source reorders results between calls, an id from an earlier page can come back and be added a second time.

I'll build a case-insensitive set of the ids already in `NugetManagerModels`, matching the comparer used for the installed set. I'll add only the results whose id `Add` accepts, which also drops duplicates inside a single page. I keep `_hasMorePages` tied to the raw `results.Count`, not the filtered count, so a page that loses duplicates doesn't end paging early. Packages the source shifts onto pages already loaded could still be missed; this doesn't fix that. A test should feed two overlapping pages, including differing case, and check that each id appears once and that paging continues.